The item list view model no longer builds against the current domain layer. Nodes and link nodes now report their DomainObjectType as a plain integer rather than as an NFDomainObjectType value. Every place in this view model that checks whether a row is a list item or a structure node now fails to compile. Those checks control where pasted entries land, which rows have their sort index shifted, and which document-opening event fires for the selected row. The module should build again and behave exactly as before. The same adjustment is needed in the sibling item and relation view models.

The view model compares DomainObjectType with NFDomainObjectType.ListItem in several places. Paste code uses it to pick the start index: after a selected list item it is the row's SortIndex + 1, and after a structure node or other non-list-item it resets to 1. The same test runs on both the link-node and the plain-node branches. A loop over this.Rows then raises SortIndex for every list-item row whose index is at or above startIndex. A switch on the selected node's type decides whether an NFListItem or an NFStructureNode is published through NFOpenAttachedDocumentEvent. The domain property now probably returns an int, so all of these comparisons and the switch's case labels stop compiling. C# does not implicitly convert between an enum and int.

I could cast the property back to the enum at each site. I prefer to cast the enum constant to int and compare it with the raw value. In the switch, (int)NFDomainObjectType.ListItem is still a constant expression, so it is a valid case label, and the switch keeps switching on the property's own type. This keeps the enum as the one place the numeric codes are named. It also matches how the neighbouring item view models handle the same comparisons, so the module reads consistently. I will not add a helper or extension method; the casts are mechanical and local.

Behaviour should not change. The only edge case I can think of is a DomainObjectType value that no enum member covers. Such a node fails the ListItem equality checks, so paste starts at 1 and the row is not shifted. It also matches neither case in the switch, so nothing is published. That is the same outcome an unlisted enum value would have produced before. Calls that still pass the enum, such as DomainObjectListInClipboard(NFDomainObjectType.ListItem) in a sibling file, need a look to confirm their signatures still take the enum. The relation view model also needs updating, including the renamed NFEntityState and NFAttachmentType members, and a sibling item view model has a LogicalType comparison that is now an int.

Tests should check three things. Pasting below a selected list item, whether a normal row or a link, starts at its SortIndex + 1, and pasting below a structure node starts at 1. Only list-item rows at or above the start index are shifted. Opening the attachment of a selected list item or structure node publishes the event with the correctly typed node.